The campaign basic-info tab shows the wrong figures and hides information. The revenue field and its read-only label show the campaign's forecast revenue, but they should show the actual revenue earned. In read-only mode the opened-emails, unsubscribed and visited-pages values stay hidden even though the other statistics show. When a campaign has key user-defined fields, that section may not appear, or it may show stale prompt text. All three problems mislead anyone reviewing a campaign's results. The tab should show actual revenue, all statistic values, and the key-field section whenever key fields exist.

The load routine fills txtBIRevenue and lblBIRevenueValue from CurrentCampaign.ForecastRevenue. The same tab also has a separate lblBIExpRevenueValue, so the plain revenue slot should hold the actual figure. Switching the source to ActualRevenue, with the same "###,###,###,##0.00" format, fixes this. I am assuming ActualRevenue exposes .Value like ForecastRevenue does, and I still need to check that it is never null for older campaigns.

In the block that sets many label Visible flags to true, three of the entries are lblBIOpenedEmails, lblBIUnsubscribed and lblBIVisitedPages. Judging by their neighbours, those are probably the caption labels and not the value labels. So the numbers themselves stay hidden. The right targets are the ...Value counterparts, which follow the naming of lblBITotSubscribersValue. I should check whether the caption labels are visible by default in the markup. If they are not, they need to be made visible too.

For key UDFs, the loop over thcUdfDefList only runs when the list is non-empty. Nothing inside that branch turns on keyUdfsTable or clears labelEditKeyFields. Those are probably set up for the empty case somewhere else. Setting keyUdfsTable.Visible = true and clearing the label inside the non-empty branch keeps the empty-list path as it is. The existing comment warns that the markup has exactly eight slots, so a list longer than eight gets null from FindControl at index 8. This change leaves that limit alone.

Tests should check three things. The revenue text should match ActualRevenue and not ForecastRevenue. In read-only mode the three statistic value labels should be visible. With one or more key UDFs, keyUdfsTable should be visible and labelEditKeyFields should be empty.